The activity logger's start, end and report routines wrap their bodies in try/finally blocks whose finally sections are empty. They handle nothing and release nothing. They add a level of nesting to already long, lock-guarded code and suggest cleanup that never happens, which misleads readers and makes the health-threshold logic harder to review.

The wanted outcome is the same code without these empty wrappers and with exactly the same behaviour: how starts and ends are counted, how unhealthy runs are split out, the error for an unmatched end, and the report output.

Right now the start routine takes `_activityListLockObj` and then opens a try block. Inside it, it finds or creates the `ActivityLoggerEntry` for the id and bumps `LastStartTime` and `TimesStarted`. The end routine has the same shape: lock, try, and then the whole health logic. The report routine puts its `StringBuilder` work inside a try as well. In all three places the finally clause is empty. The `lock` statement already releases the monitor on any exit, and nothing else is acquired that would need releasing. So these blocks do no work. Exceptions propagate exactly as they would without them.

The cost is readability. `RecordActivityEnd` is the densest part of the class. It works out the duration from `LastStartTime`, reads memory through `DiagnosticUtility.GetTrueMemoryForProcess`, checks `_ramUnhealthyThreshold` and `_executionTimeUnhealthyThreshold`, and updates or creates the suffixed entries. It then either updates the plain entry or takes its start back and calls `ReportUnhealthyStatus`. An extra indent level and a dangling `finally { }` make that harder to follow. They also invite the wrong question of what cleanup was meant to be there.

The code points at two other fixes. One is to fill the finally with something, or turn it into try/catch so that failures get logged through `_logger`. I'm not doing either. A catch would swallow or reshape exceptions that callers currently see, which is a behaviour change, not a cleanup. There is also no resource that a finally should release. The other option is to pull the unhealthy-recording branches into a helper, since the RAM and execution-time branches are near duplicates. That is worth doing at some point, but it mixes a refactor with a restructuring. I want this step to be trivially checkable as behaviour-preserving, so I'm only removing the wrappers and outdenting the bodies. Every statement and comment stays in the same order.

A few cases need to survive untouched. `ReportUnhealthyStatus` must still run while the lock is held, because its comment relies on that. An unhealthy end must still decrement `TimesStarted` and remove the plain entry once it reaches zero or below. An end with no matching start must still only log the error and create no entry. A run breaching both thresholds must still be counted under both suffixed entries. A threshold of zero or less must still switch its check off. In the report routine, the null and `Any()` guard stays outside and the ordering by `ActivityId` stays. The report's surrounding block probably takes the same lock, but that is outside what I'm editing and I leave it as it is.

Nothing else should need to change in this class, since no signatures move. Other files are getting similar tidy-ups in the same pass, such as typo fixes in local names and using `CxtbllAccess.DEFAULT_TIMEOUT` instead of a literal. Those are independent of this file.

Tests should pin down behaviour, not structure. I want tests for repeated starts incrementing `TimesStarted` and updating `LastStartTime`, and for a healthy end raising `TimesCompleted` and updating the duration and memory stats. With a tiny execution-time threshold, an end should create the suffixed entry with all statistics set to that run's values, and it should remove the plain entry when that was its only start. An end for an unknown id should add no entry. The report should start with the "Logging started @" line and list entries sorted by id. If those pass before and after, the cleanup is sound.